The comments in this mobile app test class begin with labels such as "J02:", "J04:", "J05:", "J07:", "J30:", "J03:" and "J06:". Nothing in the test code explains what these codes mean, so readers have to guess at them. Some of them repeat inside one test, which makes it look as if the codes should match something. Each comment already says in plain words what the next block of assertions checks. The comments should keep that description and lose the unexplained prefix, so the tests read clearly to anyone maintaining them. Test behavior must stay exactly the same.

Several comments in this test class start with a short code and a colon, like "J02:" or "J30:", and then describe the step that follows. Examples are the session check after SignIn, the local database load, the habeas data terms page, the home screen buttons and alarm, the diagnostic dialog for a missing permission, and the refresh-and-purge sequence in the later test. The codes do nothing for the tests. They are only prefixes in comment text.

The trouble is that nothing in the file says what these codes stand for. A reader can't look up "J04" from here, and it shows up three times, once in the first sign-in test and twice in the second test next to "J03" and "J06". That suggests a cross-reference the reader cannot follow. The sentence after each prefix already describes the behavior being checked, for example "the password kept encrypted with its own key" or "records older than 48 hours are purged". So the prefix adds noise, not information.

One option is to keep the codes and explain them somewhere, such as a header comment or an attribute on each test. That ties the tests to a numbering scheme the code never defines and that would have to be kept in sync. Another option is to split each labeled block into its own test method named after the behavior. That would change how the tests run: they depend on shared state built up step by step through Start, SignIn, Back and the database repositories. I only want readable comments, so I'll drop the prefix and capitalise the first word of what remains. The existing sentences already stand on their own.

A few cases need care. Where the prefix sat in front of a lowercase article, the sentence now begins with "The". The comment that follows a number, "5 hours later the data is due…", already starts with a digit, so removing the prefix leaves it fine. "with a permission denied" becomes "With a permission denied". I'll keep the wording otherwise, including terms like "LatestUpdateDate" context and "45-minute alarm", because they match the assertions below them. I won't touch any comment that has no such prefix, like the surrounding plain comments.

Nothing else has to change. No code refers to these labels, and no assertion, string literal or call sequence depends on comment text. The Spanish UI strings such as "Mis viajes", "Captura de datos" and "Versión: 1.0" stay exactly as they are. It's probably worth a quick search of the rest of the test project for similar "Jnn:" prefixes, so the style ends up consistent across files. I'll decide on those separately and not guess at them here.

Because only comments change, the tests should behave the same. Building and running the two affected tests is enough to confirm nothing was accidentally edited inside a statement. In particular, the lines right around each comment must stay intact: Pref(SessionKeys...) calls, SetPermission and PickMenuItem. No new test is needed, since no behavior changes.